The section comments in the EnemiesMoreTests test class are numbered as "job 2", "job 3" and "job 4". That numbering means nothing to someone reading the tests today. The headers should just name what each group covers: the enemies, the monster spawner and the HugeArmor boss.

Section headers in EnemiesMoreTests read "---- job 2: the enemies ----", "---- job 3: the monster spawner ----" and "---- job 4: the HugeArmor boss ----". The numbers probably come from some earlier split of the work into jobs. Nothing in the test class gives them meaning, so a reader is left wondering where "job 1" is or what the numbering refers to. I'm dropping the "job N:" prefix and keeping the descriptive part and the dashed style. I'm not renumbering or restructuring anything else. Only comments change, so no test behaviour, test names or the Boss helper are affected, and no new test is needed.

There is probably a "job 1" header earlier in this file, above the burst-related tests. If so, it should lose its prefix too so the file stays consistent. Other test files that use the same convention likely need the same cleanup, and I still need to check them.